The ISP converter code is partway through moving from the old DIAStudio namespaces to DranoVel. This file still carries using directives for namespaces it no longer needs, including LadderEditor, Macro, Monitor, Project.Project and ISPFormat. They add clutter and false dependencies that get in the way of finishing the move. Trim the imports to what the file actually uses.

This file already imports from PelreLin.DranoVel. It pulls in PelreLin.DranoVel.Programming.LadderEditor.Element, LadderEditor.SFC, Project.GraphObject.Macro, Project.Monitor.SFC, Project.Project, Project.Project.Item and ISPFormat, which I believe the body no longer references. The companion SFCParser and the ISP code reader are being switched from DIAStudio to DranoVel names in the same effort. Leftover imports like these probably tie the converter to editor and monitor assemblies it has no real need for. That makes the namespace move noisier, and it may keep project references alive longer than they should be.

I remove only those seven directives. I keep CodeWorkSheet, the GraphObject sub-namespaces (Common, Element, LD, SFC), Utility and the System ones, since those still back types the file uses. I am not rewriting anything else here. The real test is that the project still builds. If a type only resolved through one of the dropped namespaces, compilation fails and I put that one back. Probably it is worth a quick look for extension methods, because those can hide such a dependency.